The XML mapping store destroys data it cannot read. If the file is truncated or fails to parse, it loads as an empty list, and the next UpdateItem or Seed overwrites every stored item. Seed also decides whether a file is seeded by its byte size, not by its contents. Separately, if a process dies while holding the file's lock, later callers fail instead of proceeding. A damaged file should be left untouched, Load should still return an empty list, and an abandoned lock should be taken over.

Right now LoadInternal catches every failure and returns a new MappingFile<T>. So a missing file, an empty file and a half-written file all look the same. UpdateItem and Seed then save over the damaged one. The in-place StreamWriter save can itself leave a truncated file, so one crash during a write can wipe the data on the next update. Seed only checks that the file is longer than 100 bytes. That is a guess about size, not a check of whether any items exist. In WithLock, _mutex.WaitOne() sits outside the try. When the previous owner died, the AbandonedMutexException goes straight to the caller, even though the thread now holds the mutex.

My plan is to keep the missing-file case returning an empty list and let read or parse failures throw out of LoadInternal. WithLock already swallows exceptions and returns default. So UpdateItem and Seed will just write nothing when the file is bad. I could add a special "corrupt" result instead, but that would mean a check in every caller. Because a throw can make WithLock return default, Load has to turn that null into an empty list so its callers still get a list. Seed can then ask LoadInternal for the item count and drop the 100-byte rule. A root element with no items will still count as unseeded. An empty file probably throws now and is left alone. In WithLock I will catch AbandonedMutexException around WaitOne and go ahead, since we then own the lock.

The same pattern needs the same fix elsewhere. The JSON writer needs abandoned-mutex handling and should refuse to write on a lock timeout. The report loader's LoadXml and the sync-state reader must stop turning read failures into empty data. The test should leave the mutex abandoned by a thread that exits while holding it, truncate users.xml, call UpdateItem, and check the file is byte-for-byte unchanged.